The static array of subject attributes (CN, O, OU, C) used to pick a short certificate name in the Mach-O parser is named ExpectedSymbols. That name says nothing about its purpose and misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The array holds X509Name.CN, O, OU and C in priority order. Its doc comment already says these are preferred subject attributes for choosing a short certificate name. The name-picking method maps each one through GetValueList on the subject, takes the first value of each, and drops empty strings. The first non-empty result wins. The name ExpectedSymbols suggests symbol-table entries, which in a Mach-O parser is an easy thing to confuse it with. I'll rename it ShortNameAttributes so it matches the comment and how it is used.

This is a pure rename. The element order must stay as it is, because the order decides which attribute wins. The field is private, so the only reference to update is probably the one in the name-picking method, but I'll search the class to make sure. Existing tests should pass unchanged. A useful test would check that a subject with both CN and O still gives the CN, and that one with only O gives the O.